The graph control misbehaves in a few ordinary situations. Minimising the window, or anything else that shrinks the control to zero width or height, makes it throw instead of simply waiting until it is visible again. With the Independent grid style and a wide data range, more than two data units per pixel, the dotted grid does not draw as proper dotted rows. Every resize or property change also leaks the old bitmaps, and the control never frees them when it is disposed.

Right now updateGraph builds new Bitmaps from Width and Height with no guard, and Bitmap throws when either is zero. The comment even says so, and that happens while the control is laid out or minimised. The simplest fix is to return early when Width or Height is zero. _needsUpdate stays set, so the next resize to a real size rebuilds everything. That is better than clamping to 1×1, which would cache a useless grid. The same method also drops _bmGrid and replaces _bm without disposing them. Only the Graphics objects get disposed, so I dispose each bitmap before replacing it. For _bm, the order has to be: dispose _gr, dispose _bm, then create the new one.

In drawGrid the dash gap is lsb*2-1, where lsb is pixels per data unit. Once the range spans more than two units per pixel, lsb*2 drops below 1 and the gap becomes zero or negative, which the dash pattern does not draw as dotted rows. Clamping the gap to at least 1 px gives the densest possible dots. Grid rows then lie on every other pixel rather than on data-unit spacing, and that is acceptable at this density. The same clamp applies to patterny.

The control's Dispose also needs to release _gr, _bm, _grGrid and _bmGrid when disposing. I still need to check whether those can be null at that point, for example if the control is disposed before updateGraph ever ran. Tests should cover two cases. First, a size set to Size.Empty and then restored, followed by drawing a line, with no exception and the line painted. Second, Independent style over -300..300 at 200 px wide, where a grid row holds some red dots but is not solid.